The comments above our test classes and test methods still point at internal tracking labels. Some use job codes such as J1, J2, J7, J10, J13 and J15, and others use "Issue NN" numbers. Anyone reading the tests now needs a list we don't ship with the code to make sense of them. The prose in each comment already says what behaviour is being checked, so these labels are just noise. Please clear them out of the test comments in every test project and keep the descriptions themselves. Nothing about how any test runs should change.

Right now the header comments in the host tests name their scope through tags. HostDatenbankTests mentions J13 and J1. HostVerbindungenTests mentions J2, J1, J7 and J10. HostFehlerdialogTests has J15 and HostSpracheTests has J10. A few methods also start with "J1:", "J10:" or "Issue 50:". These labels are references to a tracking list that exists somewhere else. The sentence around each one already describes the behaviour: the licence key and file, the login rules, the profile edit being written to connection_settings.xml, the error dialog with "Erweitert", and the English string table. So the tag only tells a reader something if they happen to have that list open.

The fix is just editing comments. I'll delete the tag and the parenthesis or colon that goes with it. Where the tag began a sentence, I'll capitalise the word that now starts it, so "J1: after a login…" becomes "After a login…". Where the tag sat inside a parenthesis after a noun, as in "Connection profiles (J2)" or "the login rules (J1)", I'll drop the parenthesis and leave the rest of the phrase alone. I thought about rewording the comments while I'm in there, but that would blur a cleanup into a content change, so the wording otherwise stays as it is.

The same kinds of tags turn up in the other test projects, under CoreA, CoreB, Ports, Apcs, Auftraege, Plugins, HostAdmin and HostLizenz. I'll treat them all the same way. Some are class headers like "J25 (MisaNex)" and "J3 (users…)", and some are method comments like "Issue 43", "Issue 47" and "Issue 59". In BenutzerDetailTests the "Issue 38:" starts a sentence in the middle of the comment, so I'll remove it there and capitalise the word that follows. I should also search the rest of the repository for any leftover "Issue " or "J<number>" mentions in test comments.

None of this touches code. The collection attributes "Datenbank", "DataPath" and "Fenster", the Fact methods and the assertions all stay exactly the same, so there's no new test to write. What I need to check is that the test suite still builds and that test discovery finds the same tests under the same collections as before.